Several tests that need a SQLite database file each repeat the same open-connection, create-command, execute block to build and seed it. Some disable pooling and others clear all pools afterward. The setup should live in one place so every test releases the file the same way before the sidecar opens it.

Right now four tests each build a SQLite file by hand. Each opens a SqliteConnection, runs a CREATE/INSERT script and disposes the connection. The MCP test passes Pooling=False in its connection string. The DbToolTests, DatabaseTests and SessionPageTests versions rely on the default pooled connection and then call SqliteConnection.ClearAllPools. Both approaches exist so the file isn't held open when the sidecar opens it, but with two patterns it's easy for the next test to forget one. Clearing all pools is also global and could touch other tests' connections, so I'll go with Pooling=False and drop ClearAllPools entirely.

I'll add a small static helper in Talvetro.Tests.Support. It takes the path and the SQL, runs the script on an unpooled connection that is disposed before returning, and returns the path so callers can assign it directly. Each test file then drops its Microsoft.Data.Sqlite import. SessionPageTests also needs the Support namespace added. The existing tests already open these files through the sidecar, so they check the helper without any new test.